When a category is moved to a new parent, or its audit settings change, its child categories are not reliably updated. They can keep stale paths or levels, and the parent move may not carry down to them. Moving a category should update its whole subtree consistently.

In the branch that handles a change of parent or audit settings, the code takes the children from `this.Childrens`. For each child it casts to `DataType`, calls `ResetParent()` to clear the cached path and level, copies `IsOpenChecked` and `AuditBrowsePage`, and calls `Update`. `Childrens` may be a cached or lazily built collection, probably tied to the old hierarchy, so it could miss children or be stale. I will instead query the table directly through `DataCollectionFactory.CreateByTable(this.TableName).CreateTypeCollection().ChildrensByObject("ParentId=" + this.ID, string.Empty)`, which returns exactly the rows whose ParentId is this ID right now.

The second cause: each child's `Update` probably reaches this same branch only if its own state counts as changed. If a flag such as `isChangedParentId` is not set, the recursion stops one level down. So I will OR this category's `isChangedParentId` into each child's before saving, so a parent move carries down the tree. I use OR rather than assignment so a child that already has the flag set keeps it. A test should move a category that has grandchildren and check that the path and level are rebuilt on every level of the subtree.